The record type that holds the four RecyclableMemoryStreamManager pool counters is called `ayc`. That name says nothing about what it holds, and it shows up in the debug logging call that reports the statistics. Give it a descriptive name so the code and its log usage are readable. Keep its behaviour unchanged.

The type is a sealed, serializable F#-style record. It is generic over the four counters: large pool free bytes, large pool in use, small pool free bytes and small pool in use. Its only job is to carry those values into a Serilog Debug call under the {Statistics} template property. The opaque name `ayc` makes that call site hard to read. The same clean-up is happening elsewhere, with `bnv` and `boi`, and `h.n` is going away as a namespace. So I'm renaming this type to RecyclableMemoryStreamStatistics, which matches the log message text.

I'll keep the generic parameters, the constructor parameter order and the attributes as they are. The comment at the logging site warns that a log template reading the counters by position has to keep this order, so that order must stay. Changing the name of a record type shouldn't change the property names that get logged, but the destructured output might include the type name, so I want to check that. Both the generic argument and the `new` expression at the Debug call have to be updated. I'll then search for any other references to `ayc`. A test could check that the logged statistics still contain all four values in that same order.